When time runs out and one team leads on its own, that team should win at once. Today the match first drops into sudden death for a frame before the win is recognized. Players may see a flash of the sudden-death state. The leader should win straight away.

Each frame, Update calls CheckForSuddenDeath first. It then returns early if winningTeam is already set, and only after that calls UpdateTeamWins. So on the frame time expires with a single leader, CheckForSuddenDeath runs before any winner exists and can switch into sudden death. The winner is only decided later that frame and shows on the next one. That leaves a frame of sudden death that should never happen.

The fix is to move the UpdateTeamWins call ahead of CheckForSuddenDeath, just after firstUpdate is cleared. The win is then decided first. I will need to check that CheckForSuddenDeath leaves things alone once winningTeam is set, since it now runs after a possible win. Because UpdateTeamWins now runs before the winningTeam guard, it also runs on every frame after a win. It probably has to do nothing then, and I should confirm that. A test should run the clock out with one team ahead and check that sudden death is never entered, even for one frame. It should also check that a tie at time up still leads to sudden death.